The payroll tests still give employees and custom lists names, but the custom list contract (ICustomList), and probably the employee model as well, no longer carries a name. The superannuation choice form tests should still check that the form brings back every company custom list and processes it cleanly, without setting or comparing names. The aim is to keep real coverage while matching the slimmer contracts.

In PayrollSetupTests the constructor adds "Ann Lee" through _server.Store.AddEmployee with a name and one standard pay line. SuperannuationChoiceFormHasTheCompanysCustomLists builds two ICustomList instances named "Region" and "Team", then asserts the container's CustomList names equal that pair. ICustomList is losing its Name property, so setting list.Name no longer compiles and the name assertion has nothing to read. AddEmployee is probably losing its name parameter too, since the other payroll tests and the pay-run example stop passing one.

I'll call AddEmployee with only the pay line. I'll add two nameless lists via ARLiveDynamicType<ICustomList>.NewOrderedInstance(). The nearest thing the test can still pin down is the count, so it asserts CustomList.Count() equals 2. That keeps the point that every company list reaches the form, though it no longer checks order. Comparing by some other identity is not an option, because the interface has no members left. The ProcessContainer check stays as it is: it returns true with empty results. Other callers of AddEmployee and of ICustomList.Name, and places that use the summary's EmployeeName, still need a look so they build.